Wood that a woodcutter produces while no player is nearby stays in the lodge and never reaches the village storehouse. It should be carried there in the evening, leaving the lodge empty, so that offline production actually feeds village stock. The existing offline-work test should also prove this delivery.

The test places a WoodcutterLodge_Velsavik with an AxeStone and a villager ordered to work there. It then resets VillagerAI's private _catchUpDone flag through reflection and steps the session. Finally it checks the log line "worked while nobody was around: " followed by the expected amount. That covers producing wood but not where it ends up. The existing Place, Until and EnvMan.instance.m_debugTime helpers let me extend the same scenario without building a new fixture. I also keep the placement coordinates, so the villager's state carries over.

I'll place a VillageStorehouse_Velsavik 10 units from the lodge so that it is in reach. After the catch-up check I'll set m_debugTime to 0.85 to force evening. Then I'll wait up to 60 seconds for the storehouse Container to hold at least expected "$item_wood", and assert that lodge.CountItem("Wood") is 0. Using >= allows for extra wood chopped during the wait. Asserting zero in the lodge makes sure the wood is moved, not copied. Whether the hauling logic already handles this still needs a look.